The health-status label in BattleHealthStatus no longer builds, because the font's GetCharInfo now reports size, offset, UV and advance as output parameters, not by-reference ones. The label's per-character layout must compile against that signature and keep drawing exactly as before.

The loop in BattleHealthStatus asks ageFont.GetCharInfo for each cell's size, offset, UV and advance. It passes those four locals by ref. For the first and last cells it queries a space, then overrides charSize with a zero-height box as wide as the space's advance, which widens the background without drawing a glyph. Inner cells take their character from stringToWrite at characterIndex - 1. GetCharInfo now declares those parameters as out, so the ref call sites fail to compile. I only need to switch both calls to out. Both branches, the end-cell override, and the use of charOffset in origin stay as they are.

With out, the locals no longer need values before the call. Any initialisers above the loop become redundant but do no harm. Every path still assigns all four before they are read, because each branch makes the call.

GetCharInfo's new contract still needs a look. It has to assign sensible values for a character the font lacks, since it can no longer leave the caller's previous values untouched. Other callers of GetCharInfo probably need the same fix.

A test should check that the end cells keep zero height and space-advance width, and that inner glyph geometry matches what was drawn before.